The routine in frmMain that fills the filter tree (tvFilter) no longer builds. It still uses older names for the current view, the networked-mode flag, the node check helper, the user scan, the saved user, subscription and category filter settings, the calendar key helper and the appointment and task category sources. None of these exist in the project any more, so it must use the shared equivalents the rest of the application uses now. Also, in Mailbox view the account list should reliably start from the first configured account and not depend on whatever value the loop counter happens to hold.

The routine builds the filter tree for three views: Mailbox (13), Tasks (9) and Calendar (7). For each view it adds the relevant nodes, such as mail accounts, task range and state, users, subscribed calendars, categories and "show tasks in calendar". It then restores saved choices by checking nodes. Every branch keys on a form-level `sStartItem`. Checks go through `SetBind`. The user, subscription and category strings are read from and written to `cMailPath` and `cTaskPath` fields (`gUser`, `sUser`, `CatFilter`). The project no longer defines these, so the method cannot compile. The fix is to point each reference at the state and helpers the rest of the application already shares.

The mapping is mostly one-to-one. The current view becomes `WinPIM.Class5.short_116` and the networked flag becomes `WinPIM.Class5.bool_0`. The user list fallback becomes `WinPIM.Class5.GetUserList(True, False)`, and category sources become `dbappointment_0.Categories` and `dbtask_0.Categories`. The per-view settings objects become `class6_0` for calendar and mail and `class7_0` for tasks. On those objects, `gUser` becomes `UserFilter` for tasks and `SharedUsers` for calendar, `sUser` becomes `SubscribedCalendars`, and `CatFilter` becomes `CategoryFilter`. `SetBind` becomes `method_174`, with the same three arguments. The name is unclear, but it is the check helper the form has now. `SetStatus` on the task state parent becomes `UpdateSearchGroupImage`, and `fURL` for subscription keys becomes `GetCRC32`. I am keeping a direct rename rather than adding local aliases or wrappers under the old names. Aliases would hide which shared object each piece of state lives on, and the same state is written here, for example when seeding `SharedUsers` with the current user or appending keys to `SubscribedCalendars`. Those writes have to reach the real shared objects.

One thing is not a pure rename. The Mailbox loop reads `"MailAccount" & j` until it gets an empty address, but in the present code `j` is never set before that loop, so it starts at whatever value it already holds. Accounts start at 1, so I set `j = 1` just before the loop. Without that, the loop probably stops at once, or skips accounts, and no accounts get listed.

The branch conditions, comparisons and control flow otherwise stay as they are. That includes the `UBound(strArr) > 0` requirement for a Users node, the `s1 = ""` fallback to `GetUserList`, the `",,"` check for the uncategorized node, and the `u = 0` reset that clears a stale category filter. The `s6` variable now holds a `class6_0` or `class7_0` instance, so it must expose `CategoryFilter`. I need to check that its declared type allows that.

Some things still need a look. `GetCRC32` has to produce the same key that other code uses when it stores `"Calendar"` settings per subscription and when it reads `URL_` node keys back. Otherwise saved names and selections won't match. `UpdateSearchGroupImage` should set the parent image from its children the way `SetStatus` did. The comment near the Exchange fallback still mentions `ibIsNET`, so I'll reword it to match.

Tests should build the tree for each of the three views. In Mailbox view, two configured accounts should both appear under the Mailbox node, starting with the first one. In Calendar view with no saved subscription selection, every subscribed calendar should end up checked and appended to `SubscribedCalendars` as `",,keyA,,keyB,,"`. A saved category filter naming only deleted categories should clear to empty and check All. In Tasks view, the stored range and `UserFilter` selection should come back checked.